The printer-driver lookup only reads the 64-bit driver branch of the registry, so on 32-bit Windows it finds nothing. It also opens that key with write access it never uses, which may fail without elevated rights, and it never closes the keys it opens. Driver listing should work on both architectures, need only read access, and release its handles.

Right now the helper builds the driver path with a hard-coded "Windows x64" environment under Print\Environments. On a 32-bit system the driver branch is "Windows NT x86", so the OpenSubKey call probably returns null, and GetSubKeyNames then throws. I'll pick the environment name from Environment.Is64BitOperatingSystem, not from the process bitness, because the driver branch follows the OS. The parent key is opened writable, but the loop only enumerates and reads. Opening it read-only probably stops the call from failing under a normal user, and nothing is lost.

Neither regUninstall nor the per-driver subKey is ever disposed, so each scan leaks one handle per driver plus one for the parent key. Wrapping both in using declarations fixes that, and the existing try/empty-catch for drivers with no Name value keeps working. This is the same pattern that goes onto the print objects in the printer control. A test should check that the driver list is not empty on whichever architecture it runs on, and that it works without elevated rights.